The trial journal's recovery code still sends its requests by calling the low-level helpers `icq` and `a` directly. This covers committing or releasing a reservation, looking up a pending scan-confirm, and committing an outstanding reservation. Those requests skip the checked send path that the normal trial flow uses, so a recovery attempt that the server refuses over a clock mismatch is never retried. The same code also logs through the bare `ai` helper. Recovery requests should behave like every other trial request, and their messages should go to the shared diagnostics log.

Right now each recovery path in this file picks its sender ad hoc. The reservation settle step and the release inside the scan-confirm lookup call `icq`. The scan-confirm lookup itself and the later reservation commit call `a`. None of them go through `SendChecked`. In the other file, `SendChecked` wraps the plain send. When the server refuses with the time-mismatch reason and a numeric server time, it adopts that time and sends the request exactly once more. Recovery requests miss that handling. A journal entry can then fail to settle, or get handled as a plain refusal, in cases where a normal run would have recovered on the second try.

The fix is to route all four call sites through `SendChecked` with the same path, trial key, tool and body they pass now. I could instead add the retry inline at each site, but that would copy the condition four times, and the copies could drift from the one in `SendChecked`. `SendChecked` is public and already takes exactly these arguments, so it fits directly. In the other file the inner sender is being named `StartTrialAsync`, and `SendChecked` now calls that. The stale-entry message here should also go to `PixyLicenseDiagnosticsLog.TryAppend`, matching the trial-attempt logging there. That way both kinds of message end up in the same place and no longer depend on `ai`.

The outcome handling after each call keeps its current shape. A commit still branches on `cje.Ok`. The lookup still drops the entry on `cje.Unsupported`. A failed release during recovery still keeps the entry for retry. The one behaviour difference is that a time-mismatch refusal is retried once before any of those branches see the result. Because it is a single retry, a second refusal still reaches the caller unchanged. I should check whether `icq` still has other callers once these are gone. I should also check that no remaining code in this area expects the old `TrialRunResult` types, since the admission code elsewhere now switches on `cjf` and `cje`.

Tests should cover several cases. A time-mismatch refusal during a commit, a release and a scan-confirm lookup each leads to exactly one resend. A resend that returns `cje.Ok` settles the journal entry. A second refusal leaves the entry as it is today. A refusal with any other reason is not resent. Finally, the stale scan-confirm message is written to the diagnostics log.